The parameter-restriction checks in Methods_C_Fun are hard to read and maintain. Their local variables have names that are meaningless or misleading: P, J, tmp_line, numbered temporaries such as tmp_1345, and flags called Lt_or_gt and Angle_pos that hold something quite different. The code also carries redundant casts and needless temporaries. I want these methods to read clearly, with names that say what each value is for and without noise. Behaviour must stay exactly the same: the same results, the same diagnostics and the same parser positions. Nearby C_Fun code is being cleaned up in the same way.

The first method reads an identifier and looks for the parameter whose F_Names contains it, recording its index and keeping a hard reference. It then loops over symbols, checking a relation or an IN-list for that parameter. After each check it peeks for a comma. If the comma is followed by OR, it keeps the result and continues. Otherwise it rewinds F_Pos to just before the comma and returns. The variables carrying this logic have names that work against a reader. Lt_or_gt is really the accumulated result of an ", OR" chain. Angle_pos is the saved position of the comma. J is the start position used to seed the symbol loop. P is the parameter currently being looked at.

I am renaming them to Or_result, Comma_pos, Start_pos and Param, and the loop index to Param_index. The same J pattern appears in M_check_single_IN_list, in the set-name collector and in the type-literal reader, so it becomes Start_pos there too. The tmp_line save/restore pairs around F_Line become Saved_line in every place they occur. The numbered switch selectors become Rel_case in M_check_relation and Type_case in the type-name switch. Num_ becomes Arg_value, and sets_ becomes Set_index. I am choosing plain renames over restructuring, such as pulling the relation switch into a helper. That way each rename can be checked mechanically for equivalence, and there is no risk of changing control flow in parser code that depends on exact positions.

Beyond renames there is some noise to remove. The (int) casts around F_Operation and F_Kind when indexing Names_E_operation and Names_E_kind_type can go, because a byte index converts to int implicitly. F_Kind is already switched on as a byte, and F_Operation is probably a byte as well, which I should confirm. The (byte) casts inside the byte array literals passed to ArrayContains are also unnecessary, since small integer constants convert implicitly. The tmp_2628 local can be inlined into the switch. The tmp_result_mem copy before returning Result adds nothing, so Result can be returned directly. None of this alters evaluation order or side effects.

There are a few edge cases to watch. Rel_case is declared twice in M_check_relation, once in the real-number branch and once in the integer branch. That only compiles if the two sit in sibling blocks, and I believe they do because each branch returns inside its own braces, but I will verify it. Start_pos in M_check_single_IN_list must not collide with any other local in that method. The renamed Param must still be released in the finally block, together with Cur_P. The "!=" mapping is left untouched: in the real branch it shares case 4 with "==", and in the integer branch it is case 5. I am not changing what either branch does.

Other C_Fun partial files are getting the same treatment. That includes descriptive names in place of OBJ1/ARR0/COUNT2 and _sw_2, and dropping redundant (object) casts in reference comparisons. Those need the same kind of check that each rename is consistent within its method. The whole class has to compile as one unit afterwards.

A test should pin down observable behaviour rather than names. A restriction with a single relation such as "<" or ">=" should pass or fail as before for both real and integer parameters. An ", OR" chain should return true when any term holds. A comma not followed by OR should leave the parser positioned exactly at the comma. Non-constant arguments should still produce the same error text, which includes the operation name, on the restriction line. The saved F_Line should be restored afterwards.